When saved progress is loaded, the Light upgrade level is capped using the floors limit instead of its own limit. A saved Light value can therefore come back wrong: trimmed when it shouldn't be, or allowed past the real maximum. Light should be clamped to its own maximum.

In the load path of GameData, every upgrade value read from PlayerPrefs is clamped the same way. If the stored int is less than or equal to its matching maximum, it is kept; otherwise the maximum is used. Rooms uses MaxRooms, BuyObjects uses MaxBuyObjects and Flours uses MaxFlours. Light, though, compares against MaxFlours and falls back to MaxFlours. That looks like a copy-paste slip from the Flours line. So Light is capped by the floors limit, not by MaxLight.

The fix is to use MaxLight in both the comparison and the fallback, matching the pattern of its neighbours. I'd rather not rework the whole block into a helper here, since the other lines are correct. MaxLight probably needs a check that it exists and has a sensible value, possibly among the other changes. The ShopDesign and ChairDesign clamps look right. A test should store a Light value above MaxLight and expect it clamped to MaxLight. A value at or below MaxLight should come back unchanged, whatever MaxFlours is.